Sessions recorded in °F are handled as if they were °C. Temperature limits set in °C are drawn at the wrong height and labelled °C, the out-of-range count is wrong, and MKT is worked out on Fahrenheit numbers as if they were Celsius. The chart, summary, grid and report should all agree with the session's own unit.

Right now the chart draws each temperature limit at Proto.F10ToC of the stored F10 value and labels it °C, whatever data.Unit says. The grid highlight and the summary's out-of-range count compare readings against those Celsius limits too. The report does the same. Store.Mkt always adds 273.15 to r.Temp. For a °F file with 2…8 °C limits, the lines sit at 2 and 8 on a Fahrenheit axis, and nearly every reading counts as out of range. I will turn each limit into the data's unit, which I detect with Unit.Contains("F"), and route the chart, grid, summary and report through that one conversion. I will not convert the readings to Celsius on load, because users expect to see their own unit. MKT is different. Arrhenius weighting needs kelvin, so scaling a Celsius result afterwards is not enough. Each reading has to become Celsius before the exponential, and only the final value goes back to °F.

The test loads a °F file with limits 2;8 and readings 41.0, 50.0 and 44.6. The strip lines should sit at 46.4 and 35.6. The summary should end with "MKT 45.7°F   |   Out of range: 1". In the report, 50.0 should be marked over and 44.6 should be plain. The comparisons stay strict, so a reading exactly on a limit is not flagged.